The manual poll dialog has two rough edges. First, when Long is selected and a single register is polled, Long gets disabled but stays checked, so an invalid interpretation stays selected. It should switch to Integer. Second, toggling between decimal and hex while any of the ID, command, start or count boxes is empty does nothing, and the other boxes keep values in the old radix. They should be cleared so the user never sees numbers in the wrong base.

Right now, when a poll has one register, the handler enables rdInteger and disables rdLong but leaves rdLong checked. The comment says the choice applies to the next poll because the translation further down reads the radio state already set. I'll check rdInteger whenever rdLong is checked in the single-register branch. Because this happens before translation, the current poll is affected too. In the test, polling 4128 with a count of 1 while Long is selected should then read back "5", not a long made from one word. I won't add the reverse change, Integer to Long for several registers, since the ask is only Long to Integer and the comment still describes next-poll behavior for the other case.

In rdDecimal_Click, any empty box makes the handler return early, and the comment explains why: parsing an empty field would raise a message box. The trouble is that the non-empty boxes then keep values in the old radix while the radio flips. Converting them one by one would be more involved, so I'll clear all four boxes and keep the early return. The test should clear tboxStart, click rdDecimal, and expect tboxID to be "". The expected values array needs both new entries, and the message box list should stay unchanged.